The inventory export writes InventoryStatus by casting 1 or 0 to InventoryTrackingStatus. This silently depends on Enabled and Disabled having those numeric values. The exported name should follow IsTracked directly, so a change to the enum's numbering cannot produce a wrong status that the import then misreads.

Right now the export turns record.IsTracked into 1 or 0 and casts that integer to Inventory.InventoryTrackingStatus, then writes the member name via ToString(). The comment says the reader parses that name case-insensitively and compares it with Enabled. So correctness depends on the enum's underlying values: 1 must be Enabled and 0 must be Disabled. If the enum is renumbered, or a member is inserted, a tracked record could be written as some other name. If no member has that value, it would be written as a bare number. Either way the import would probably treat it as not Enabled.

I'll choose the named members directly, Enabled when tracked and Disabled otherwise. This removes the numeric assumption and keeps the written text the same as long as the current values match. The reader needs no change. A round-trip test should pin down both cases: tracked exports as "Enabled" and untracked as "Disabled", and re-importing restores IsTracked.